The sync progress calculation is hard to follow because its intermediate values carry meaningless names such as vrh, trh, xvalue and vvvv. Anyone checking the percentage logic has to decode them first. They should say what they hold, and the displayed progress must stay exactly the same.

The code that drives SyncProgress counts finished subtasks in Progress and adds ECount as a sub-step fraction scaled by 10000. It multiplies that sum by 100, divides by TotalSub times 10000, caps anything above 99.9 at 99.9 so the bar never reads full while the state is still Running, and truncates the result to an int for SyncProgress.Value. The comment already explains the math, but the locals vrh, trh, xvalue and vvvv don't match it, so the reader has to map the example onto opaque names. I'll rename them to doneUnits, totalUnits, percent and percentShown.

This is a pure rename. I'm not changing the arithmetic, the cap or the cast, because reworking the formula would risk changing behaviour that the comment documents. A zero TotalSub is left as it is. A test should pin the documented example, TotalSub 4, Progress 1, ECount 5000, to 37, and check that an overshoot shows 99.